A helper that writes one tab-terminated cell in the property spreadsheet export is named WritItem, a misspelling of "WriteItem". Every header cell and every enum, class property and proxy row goes through it, so the typo appears all over the export routine and in the comments that explain the column layout. A loop variable in the property management code is also misspelled as propDesch. Please fix these names so the code reads correctly and is easy to search. The exported file must stay exactly the same: same columns, same tabs, same rows.

The export routine writes C:\GeneratePropertyXLS.txt as tab-separated text. Each cell except the last in a row goes through a small internal helper that writes obj.ToString() and then a tab. The last cell goes through sw.WriteLine, so rows end without a trailing tab. The helper is named WritItem. That reads like a typo and makes the helper hard to find when someone searches for "Write". The comments near the enum and class branches also use the misspelled name when they explain how the tabs line up with the columns.

There is no bug in behaviour here, only a naming problem. I want the file content to stay the same byte for byte, so this is a pure rename. I am not touching the column order or the base-text format strings. The enum and class prefixes and the header labels stay as they are. The five type columns and the property columns, with Category closing the header row, stay as they are. So does the short proxy row written when includeMethods is set.

I could keep WritItem as a thin wrapper that forwards to a correctly spelled method, or mark it obsolete. The helper is internal, though, so no callers can exist outside the assembly, and a wrapper would leave the typo behind. A straight rename is simpler. I will rename the method and every call site in this routine: the header cells, the enum item rows, the class property rows and the proxy rows. I will also update the two comments that name the helper, so they keep matching the code. Since the method is internal, other code in the same assembly could still call the old name. I will search the project for WritItem, and the build will report any caller I miss.

The same kind of cleanup applies in the property management code. The loop over classDesc.LocalizableProperties names its variable propDesch, which is probably meant to be propDesc. I will rename it at every use: the UsedInCompare check, the Contains test and the Add. The existing comment about Contains depending on PropertyProxy.Equals, and on the first descriptor with a given member name winning, still describes the logic correctly. It does not mention the variable, so it needs no change. Other files in the change probably contain similar spelling fixes, and I will keep each one to a rename with no behaviour change.

The edge cases are the places where a rename could quietly change output, and in C# it cannot as long as the code compiles. Still, I will check that no call was dropped or doubled while editing. One missing WriteItem would move every later cell one column to the left in the spreadsheet. The header comment says there are 16 columns. Counting fifteen helper calls plus the closing WriteLine for Category gives sixteen, and that should still hold afterwards. The enum baseText still ends in two tabs, so ResourceDll and ResourceId stay empty as the comment there describes.

For a test, the most useful check is a golden-output comparison. Run the export on a fixed set of assemblies and compare the result to a saved copy. That check should fix the header line exactly and confirm the tab counts on enum, class and proxy rows. For the property management rename, the filtered property list produced for a class should keep the same members in the same order, including when ComparablePropertiesOnly is set.